The changelog rendering mishandles nested bullets. An indented "- " line under a list item gets swallowed into the item above instead of becoming its own entry. A wrapped continuation line should still join the previous item's text with a space, so release notes display correctly.

ChangelogMarkdown.ToHtml turns the changelog's markdown into HTML. Its list handling probably treats any indented line after a bullet as a continuation of that bullet. That is right for a wrapped line like "  view", but it also folds "  - on iPad" into the previous item, dash and all. The fix is to check for a bullet marker after trimming leading whitespace before deciding a line is a continuation, so an indented "- " starts a new list item. I'm keeping it as a flat sibling item rather than building a nested list; that matches the expected output and keeps the renderer simple. I still need to confirm exactly how continuation joining works in the current code.

The test pins both behaviours in one input. "- Fixed the tablet\n  view\n  - on iPad" must render "<li>Fixed the tablet view</li>", with the wrapped line joined by a single space, and a separate "<li>on iPad</li>". It lives in the existing tests class, which needs the StageCueLive.Server.Services namespace.